In LibraryFenmevelController, the library type service field and its constructor parameter are spelled `_librarytypeService` and `librarytypeService`, all in lowercase. The neighbouring fields, `_libraryService` and `_userService`, and the type `LibraryTypeService` itself all use camel case. The mismatch makes the controller harder to read and search. I want these names to follow the same casing convention as the rest of the class. Behaviour must not change.

The controller takes three services through its constructor and keeps them in private readonly fields. The library type service is stored as `_librarytypeService` and comes in as `librarytypeService`. That breaks the camel-case pattern of the class name `LibraryTypeService` and of the other fields. The field is used in `GetByAlias`, `GetType` and the type search action, which calls `Search` with a `LibraryTypeQuery`. In each case it sits next to clearly cased identifiers such as `LibraryTypeModel`, so the lowercase "t" stands out. It also makes a search for "libraryType" miss these uses.

This is a rename only: the field becomes `_libraryTypeService` and the parameter becomes `libraryTypeService`. Every reference in the class changes along with them. Since the field is private, nothing outside the class can depend on its name. The constructor parameter name matters only if some DI registration or caller passes the argument by name. That is probably not the case, but I still need to check the container setup.

The related files probably have the same lowercase spelling in other controllers or services. Those should be renamed in the same pass for consistency, and I'll go through them. A normal build is enough to catch any missed reference, because a stale name will fail to compile. No new test is needed beyond the existing ones still passing, with the type lookup and search endpoints returning the same results as before.